Employee birthdays are never saved. Every insert and update path through the Firebird and OleDb data layers writes NULL to the birthday column, whatever date the user entered, so the value is lost on save and reloads as empty. The birthday entered on each employee should be stored on insert and on update, in every data-access class that writes employee rows.

Right now each command that writes an employee row fills ECompany, EAge, ESchool, EFavourate, IsMVP, ELevel and the other fields from the item, but binds @EBirthday to DBNull.Value unconditionally. This file does it in both of its methods, and the same hard-coded null appears in the sibling Firebird classes and the OleDb classes. It probably began as a placeholder while the date handling was unsettled and was never replaced. So the column is always NULL after any save.

The fix is to bind the item's EBirthday the same way the neighbouring fields are bound. I apply it to both methods here and to each other data-access class, whether it uses Parameters.Add or reassigns Parameters["@EBirthday"], so no path quietly keeps dropping the date. One edge case still needs a look: if EBirthday is a nullable DateTime with no value, or DateTime.MinValue, the provider may reject it or store a date outside the column's range, and that case may need mapping to DBNull. Tests should save an employee with a known birthday, update it to another date, and read both back from the Firebird and OleDb stores. They should also check what a missing birthday is saved as.